When a new asset disposal is saved, the key it gets back is the largest DisposalKey in the AssetDisposal table. If another user adds a disposal in between, this save picks up their key, and the browse table then mirrors the wrong record. The save should always get back the key of the row it actually inserted.

Right now SaveData calls SimpleSaveDataTable on myDBSetting. Then, if entity.disposalKey is still negative (a new record), it runs a separate ExecuteScalar of SELECT MAX(DisposalKey) to learn the new key. That read is only loosely tied to the insert, so any row committed by someone else in between wins. I want the save and the read-back on one connection: StartTransaction, SimpleSaveDataTable on it, ExecuteScalar("SELECT @@IDENTITY"), Commit, and EndTransaction in a finally block. I move the key variable above the block so the later negative-key branch can still use it.

SCOPE_IDENTITY would be narrower, but it probably doesn't see the adapter's insert batch from a separate command. @@IDENTITY on the same connection is enough here, though a trigger that inserts into another identity table would break that, which is worth checking. For an update the value isn't used, because the branch only runs for negative keys. A null result still leaves the key at -1. The sibling SaveData gets the same fix. A test should save a new disposal while another connection inserts after it, and check that the returned key matches the inserted row rather than the larger key.